When an object with MoveRandomly sits under a parent that has its own position or rotation, it does not wander around where it started. It drifts off somewhere else. It should stay within its wander radius of its starting spot under any parent, so rigs and nested scenes behave correctly.

MoveRandomly takes its centre from transform.position in OnEnable, which is world space, while MoveObject moves the object in local space. Under a parent with no transform the two agree. Once the parent is offset or turned, the random targets are built around a world point and then read as a local one, so the cube ends up far from where it began. The fix that fits is to record transform.localPosition instead, the same space MoveObject works in. Converting every target back from world space would also work, but it is more involved and would break when the parent moves. The outdated comment about the mismatch should go.

The test should parent a cube under a rig that is both translated and rotated, give it a non-zero local position, and run a few hundred frames. Every local offset from the start should stay within the radius, with a small tolerance; the test assumes a radius of about 2, which still needs checking against MoveRandomly. The test should also require some real movement, so an object that never moves does not pass.